Every subclass of the customer transfer base class must supply its own customer-adding and card-loading routines, even shops that never transfer customers this way. This forces empty boilerplate into each subclass. Shops that don't need these routines should be able to skip them. Such subclasses should simply report failure if the routines are ever called.

Today clsTransferCustomers declares AddCustomer and LoadCardFromRow as MustOverride. Every concrete subclass therefore has to implement both, including subclasses for shops that never use them. Other transfer bases have the same problem. TransferItems, clsTransferItems, clsTransferPricing and the generic tax, price and category transfers each have abstract members that force stubs. I'll handle these together so new subclasses only override what they use.

I'll make the two members Overridable with a default that returns False. I'm not throwing NotImplementedException, because the base's RunFunction probably already treats False as a failed row. That makes a silent default the smaller change in behaviour. Still, I need to look at how RunFunction reacts to False, so a subclass that forgets to override fails visibly rather than skipping customers unnoticed. Existing overrides keep compiling, since Overrides on an Overridable member is valid. A test should check that a minimal subclass overriding neither member compiles, and that calling AddCustomer or LoadCardFromRow on it returns False.